Rows in the sanctuary training list show stale state when a row is recycled. After a job reaches its last minute, the cancel button stays disabled and the "cancel message" stays visible, even when the same row is later bound to a different job. Also, the time-left label stays hidden once a queued job starts ticking. Each row should always reflect its current job.

The per-tick update sets the progress bar, the speed-up button and the `trainTime` text. For a job queued to start later, `UpdateTrainingContent` hides the bar and speed-up, and the tick turns them back on once `progressBar` is inactive. The comment there names only the bar and speed-up, not the time left. Even so, `trainTime` is probably being hidden for queued jobs and nothing turns it back on, so the label gets filled in but never appears. I'll add `trainTime` to that same re-show block. That block keys off the progress bar's active state, so all three come back together.

The last-minute branch shows `cancelMessage` and disables the cancel button. The existing comment admits nothing switches them back. The tick fires every update, so resetting there would flicker against `IsLastOneMin`. The right place is the bind path in `UpdateTrainingContent`, which already re-activates `cancelButton`. There I'll also set `cancelButton.isEnabled = true` and hide `cancelMessage`. If the newly bound job is itself in its last minute, the next tick re-applies the disabled state.

Tests should check three things. A row bound to a last-minute job and then rebound to a fresh job shows an enabled cancel button and no message. A queued job shows its time left once it begins. A rebound last-minute job is disabled again after one tick.